The helper that checks whether a SecureString holds only spaces creates a temporary SecureString of spaces to compare against and never disposes it. Its protected memory is left for the finalizer to release. The temporary should be released deterministically as soon as the comparison finishes.

The method returns false early for a null or empty input. Otherwise it builds a new SecureString, spacesss, with one space per character of the input, makes it read-only, and returns the result of SecurityUtilsUnsafe.SecureStringEqual(input, spacesss). Nothing ever disposes that SecureString. Its unmanaged buffer stays allocated until finalization, which is the exact thing SecureString is meant to avoid.

I'll wrap the creation in a using block and keep the loop, MakeReadOnly and the return inside it, so disposal runs on return and also if SecureStringEqual throws. A try/finally would also work, but using is the idiomatic form and reads more simply here. The early-return path never allocates, so it needs nothing. The input itself belongs to the caller and must not be disposed. Behaviour does not change: an input of only spaces still returns true, and anything else returns false. A test should cover those cases plus the null and empty inputs.